The skybox rotation code in CameraManager casts each row of the rotation matrix to Vector4 before passing it to the skybox material. Matrix4x4.GetRow already returns a Vector4, so the casts only add noise and draw warnings. Remove them while keeping the skybox's rotation behaviour exactly the same.

In CameraManager, the skybox update writes the rotation's Euler angles to _Euler. It then builds a rotation-only matrix with Matrix4x4.TRS and sends its first three rows to _Rotation1, _Rotation2 and _Rotation3. Each row goes through an explicit (Vector4) cast. GetRow returns a Vector4, which is the type Material.SetVector takes, so the cast converts nothing. It is only a redundant-cast warning and makes readers wonder if a conversion happens.

I'll drop the three casts and leave the argument to SetVector as a plain GetRow call. Nothing else changes: the same property names, the same rows 0 to 2, and the same TRS construction with a zero translation and unit scale. I don't expect other code to need updating. There is no behaviour to test beyond the skybox still rotating as before, so a quick check that the project compiles without that warning and the skybox looks unchanged is enough.